The places that turn a typed set value, minimum or maximum into the device's whole-number hundredths wrap the result in casts that do nothing. Convert.ToInt64 already returns a 64-bit integer, and the product of two doubles is already a double. This pattern repeats across every remote's Value, Min and Max handlers and across several forms, on both the Return-key path and the leave path. It makes the conversion look more involved than it is, and it draws redundant-cast warnings. The casts should go, and every value sent to the device must stay exactly as it is today.

In this form, the handlers for Tb_Rem3_Value, Tb_Rem3_Min, Tb_Rem3_Max and Tb_Rem4_Value all scale the same way. Each parses the text with Convert.ToDouble, multiplies by 100, rounds with Convert.ToInt64, and passes the result to SetValue with remote3, minremote3, maxremote3 or remote4. The Value handlers also store the text in lastvalue. Around the Convert.ToInt64 call sits an explicit (Int64) cast. That cast is an identity conversion: Convert.ToInt64 already returns Int64, and a is declared Int64. It converts nothing, and it suggests to a reader that some narrowing or truncation happens there, when none does.

The need is readability and fewer warnings, not a fault in behaviour. The comment above the Rem3 value conversion explains that 0.29*100 comes out as 28.999... and that ToInt64 rounds it to 29. The rounding in Convert.ToInt64 is what protects each hundredth step, and the extra cast hides that. Other forms follow the same pattern. Some repeat (Int64) before Convert.ToInt64. Others wrap the product in a (double) cast, although Convert.ToDouble(...) * 100.0 is already a double. I want every one of these gone so the conversion reads as what it is: parse, scale, round.

I will only strip the casts and leave the arithmetic alone. Other options exist, such as parsing through decimal to avoid binary error, or calling Math.Round with an explicit midpoint mode. Either could change results at .5-hundredth ties or for text with more than two decimals. That would be a behaviour change hidden inside a cleanup, so it belongs in its own change if anyone wants it. Overflow also stays the same. Convert.ToInt64 throws on an out-of-range double whether or not a cast follows it. The range checks and the Monitor.Enter and Monitor.Exit pairs around each write are unaffected.

One cast must stay. In the Rem3 step packing elsewhere, the rounded step is shifted left by 8 and then cast to ushort. That (ushort) cast really narrows the value to 16 bits, so only the (double) wrapper inside it goes. The comment there says 1.50 becomes 150 and then 0x9600, and that the largest step, 2.55, still fits one byte. Those results have to hold. The spacing in the Rem2 Min and Max lines varies slightly, with "(Int64) Convert" and an extra pair of parentheses in some. I will drop the cast and leave the harmless parentheses.

The change has to reach each sibling form and handler where the pattern occurs, for remote2, remote3 and remote4, in Value, Min, Max and Step, on both the Return-key and leave paths. Any that are missed will keep the warning. The forms that are not open yet still need a look for the same construct, and a search for "(Int64)Convert.ToInt64", "(Int64) Convert.ToInt64" and "ToInt64((double)" should find them.

A test should pin the numbers the comments promise. For a given text, the long passed to SetValue should be 12.34 to 1234, -199.99 to -19999, 0.29 to 29, -5.5 to -550, 21.5 to 2150 and 150.5 to 15050. The step packing should give 1.50 to 0x9600 and 2.55 to 255 in the high byte. Running the same cases against the current code and the cleaned code should give identical longs, which is the real guarantee that this is only a cleanup.